When new items or bidders are listed a page at a time, the list shows every record, not just the requested page, because the search procedure returns everything. Each page should hold only its own slice, with the total row count still correct, and a page size of -1 should still mean "show all".

SelectAllNew in the item data access passes the criteria and "Items_SelectAllSearch" to SelectPage and returns its result unchanged. That procedure reads every matching item, so the returned Data is the full set whatever PageNumber and PageSize say. The customer search behaves the same way with Customers_SelectAllSearch. Since the procedure itself does no paging, I'll trim the result in memory. I skip (PageNumber − 1) × pageSize rows, take pageSize, and wrap that in a new Collection. I leave TotalRows alone so it still counts every match. I read PageSize from the criteria before the call, and I skip the trimming when it is -1, which means "all". Paging inside the procedure would be cheaper, but that is a larger, separate change.

The customer code needs the same trim, placed before its PageSize and TotalRows are assigned. A test should insert five items and five customers and fetch pages of 4. It should check that page one has 4 rows and page two has the remaining rows, that both pages together give every record in the expected order, and that TotalRows still reports the full count.